The session accessors for the dial's chosen country are named NextNumberCountryCode and NextNumberCountryCodeSet. These names are misleading: they just store and return whichever code the country knob currently shows. Rename them so callers and tests read clearly, with no change in behaviour.

Right now the panel does two things with the stored code. When the knob selects an index, it writes that index's code into AppSession through NextNumberCountryCodeSet. After a redraw, it reads the code back through NextNumberCountryCode and passes it to setCountryToCode, so the knob image matches the new slot layout. In AppSession both methods are plain getter and setter over countryCode. Nothing ties them to a "next number". The names are the only problem, and they also make the "Set" variant read awkwardly.

I'll rename them to GetSelectedCountryCode and SetSelectedCountryCode. I'm not turning them into a property, because that would churn every call site's syntax for no gain. The panel's two call sites need updating, and so do the CountryDialTests assertions. Any other callers in the project still need a search. Behaviour stays the same, so the existing tests should still pass once their calls are renamed. They already check that each knob click stores the matching code and that an unknown code like "ZZ" falls back to "NL".